Rendering a source page reads the document again from its file path, so the page image can come from different bytes than the captured source the text read used. When the file on disk changes or moves, rendering fails or diverges. The render should use the captured content that the document's hash records.

Right now the renderer calls File.ReadAllBytesAsync on source.Document.Path. It hashes the result and checks it against source.Document.Sha256, throwing InvalidDataException when they differ. That makes the render depend on the file still being on disk and unchanged. A text read of the same captured source does not have that dependency, so the page image and the page text can drift apart. The source already carries its captured bytes in Content. The document's hash field is now Hash, not Sha256. So I take the bytes with source.Content.ToArray() and compare ArtifactHash.Compute against Document.Hash.

I keep the hash check and the exception message. It still catches captured content that does not match its recorded hash, and the comment now describes that instead of a later file. A test should render from content whose file is missing or has been modified and still succeed. It should also show that content with a mismatched hash throws. The token is probably no longer used for the read, so it is worth checking how the method still honours cancellation.